The geometry service no longer compiles against the renamed enums. The shared enums have been renamed: object types are now Hole, Component and Cutout, the circular hole type is Circular, and the simple-arc shape type is ArcSimple. This class still uses the old member names, so the build fails. It needs to match the current enum members and behave exactly as before. That means keeping circular holes at rotation zero, keeping their hole shape, and keeping shape lookup and bounding boxes working.

The geometry service switches on several enums by name. When it builds a placement, it forces Rotation to 0 when the object is a hole of circular type. GetHoleShape returns a CircleShape at the origin for circular holes. The shape lookup switches on the object type to choose the component body shape, the cutout shape, the area shape or the hole shape. The bounding-box switch has a case for the simple arc. The enum members these refer to have been renamed. BoardObjectType.BoardHole, BoardComponent and BoardCutout are now Hole, Component and Cutout. HoleType.Circle is now Circular. GeometricShapeType.SimpleArc is now ArcSimple. Because the old members are gone, this file no longer compiles.

The fix is a pure rename with no change in logic. I keep every branch, cast and return value as it is. BoardObjectType.BoardArea keeps its name, so that case stays. Other files are moving to the same names, such as HoleType.Circular in the hole comparison code and DataChangeObjectType.Hole. That suggests the rename is project-wide, and any leftover references elsewhere probably need the same treatment. A search for the old member names should catch them.

Nothing in the behaviour should shift, so the useful tests pin down what already holds. A circular hole's placement rotation comes out as 0, while a non-circular hole keeps its angle. GetHoleShape for a circular hole gives a centred circle with the hole's diameter. The shape lookup still resolves components, cutouts, areas and holes, and still throws for other types. Bounding boxes for simple arcs still take the arc path.